Two problems in the sweep plotter. First, if anything throws while a sweep is being stopped, the failure is silently swallowed and the rest of the reset never runs. The timer keeps ticking, controls stay disabled, the generator output may stay on, and the stop button is left in the wrong state. Second, a gain zoom-in on a selection with no height should be refused instead of producing a degenerate scale.

In the stop path, everything sits inside a try whose catch is empty. Any exception partway through skips the later steps, and nothing recovers. That leaves the dispatcher timer running with Each_Tick still attached, eackTickTimerIsBuilt and the plotting flags stale, and the UI locked. I don't want to reorder or wrap every step individually. Instead I'll make the catch do a minimal, idempotent reset. It stops the timer, detaches the handler, and sets graphIscomplete true and stopPlotting and screenRefreshIsTakingPlace false. It then re-enables controls and restores the stop button to the utility brush with the "Pause" label. Zeroing the generator can itself fail, since hardware is probably why we're in the catch, so it gets its own nested try to keep it from blocking the UI reset. A test should force an exception during stop and confirm that controls come back and the timer no longer fires.

For zoom, the gain branch only checks gainRange > minPlotHeight. When the two selection points coincide, tempgraphScale is zero, and the top and bottom scales collapse to the same value. I'll also require tempgraphScale > 0. Marker clearing stays outside the condition, so it still happens. A test should check that a zero-height selection leaves gainPlotTopScale and gainPlotBottom unchanged.